The header's second slot should show the name configured in the settings file, as the other header fields do, but today it draws on a different value. Separately, the read, OK and NG file paths are worked out only once at form load, so if the screen definition is read again they can go stale. Both should stay consistent with the loaded configuration.

At form load I call subXml_画面定義_Read and then build gstrReadFile, gstrOKFile and gstrNGFile from entries 101 to 103 of gudt項目Data. The reading and the path building are separate steps, so any other call to the read routine leaves the old paths in place. I will build the paths at the end of subXml_画面定義_Read itself, after the If block that may fall back to subXML_NoFile and subXml_to_項目Data. Every read, including the one at load, then rebuilds them, and the load code gets shorter. The naming stays as it is: the OK file gets "_yyyyMMdd" from Now at read time plus ".csv", and the NG file is just the name plus ".csv". The read file gets no extension added.

The header assigns gstrName to mcntHP_NAME(1). The settings name is loaded into gstrIni名称, so that is probably the value the slot should show. A test should start the form and check mcntHP_NAME(1) against the settings name, for example "本部 商品管理", and check that the three paths match items 101 to 103.